When two instances of the multi-comm-port adapter have requests in flight at the same time, they corrupt each other's state. The ready flag, the current request's file name and its GUID are shared across all instances, so one request can see another's reply or look up the wrong response, complete and error files. Each instance needs to keep its own request state so that separate adapters can run concurrently.

Right now m_strGd, m_boolIsReadyResponse and m_strFileName are static, while fields like m_intWaitTimeForResponse and m_intMsgSize already belong to each instance. The request path resets m_boolIsReadyResponse to false and builds a fresh m_strGd from a new Guid plus the command and version. With static fields, a second instance doing the same resets the first one's flag and replaces its identifier. The response, complete and error files are looked up by the m_strFileName prefix, so one instance can end up waiting on or reading another's files. The simplest fix is to drop static from these three fields and match the other state. A lock around the request would also stop the clash, but it would serialize independent adapters for no reason.

This does not make a single instance safe to use from several threads at once. Requests on one instance still must not overlap, and the doc comment should say so. I also need to update the "shared ready flag" comment. I still have to check for any static methods or callbacks that touch these fields, since those would stop compiling or need an instance. A test should run two instances at the same time and check that each one gets its own response.